Several cell tools in the Excel function class have names that mislead or say nothing. The rounding command is called as if it rounded up, but it wraps each formula in ROUND(...,0), which is ordinary rounding. The two IFERROR commands are only told apart by "1" and "2". A few local variables are just as unclear, such as `formulas2`, which has no first version, and the `val`/`valVal` pair in the hard-coded-value check. I want names that say what each thing does, while every button and command behaves exactly as it does today.

Today the ribbon button BtnRound calls `RunRoundUp`, and `RunRoundUp` falls back to `RoundUpSingleCell` for a lone cell. The comment above it says it wraps every formula in =ROUND(...,0). So the code applies plain ROUND with zero decimals, not ROUNDUP. Anyone reading the method name would expect Excel's ROUNDUP behaviour, and that could lead someone to "fix" a bug that isn't there. I'll rename both to `RunRound` and `RoundSingleCell`. I'll also update the comment on `CancelRound` that still says "added by RunRoundUp".

The IFERROR pair has the same problem in a weaker form. `RunIfError1` wraps with a suffix of ",0" and `RunIfError2` wraps with a suffix of ",\"\"". The numbers tell you nothing unless you read the lambda. `RunIfErrorZero` and `RunIfErrorEmpty` match their undo labels, "Undo.Label.IfError" and "Undo.Label.IfErrorEmpty". They also match the ribbon IDs BtnIfError0 and BtnIfErrorEmpty. The comment on `CancelIfError` names both methods, so it changes too. I'm keeping the last argument strings passed to `RunUndoable` ("SiErreur", "SiErreur2") as they are. They look like identifiers used inside the undo machinery, and changing them is not part of a naming cleanup. I'd need to check what depends on them before touching them.

Inside the sign-change loop, the array read from `part.Formula` is called `formulas2`. There is no other formulas array in that scope, so the suffix is just noise. It becomes `formulas`, which matches the rounding loop right below it. In the hard-coded-value detection, `val` currently holds the formula entry and `valVal` holds the value entry. That reads backwards, so the formula object becomes `f` and the value object becomes `val`. The null check on the formula, the `ToString()` into `formula`, and the invariant-culture `double.TryParse` on the value all stay the same. Only the names move. I need to watch this swap closely, because mixing up the two arrays would quietly turn the check into one that tests the formula text for numbers.

I could leave the old public names in place as thin forwarders, for the sake of callers I haven't touched. Or I could mark them obsolete. The only callers I know of are the ribbon dispatch switch, and that is a single place I'm editing at the same time. Keeping both names would bring back the very ambiguity I'm removing. So it's a straight rename. I should still search the project for any other references, for example other ribbon callbacks, keyboard shortcuts, or anything that calls these methods by name as a string, since the compiler won't catch those.

The other required change is in the ribbon handler. Its three cases, BtnRound, BtnIfError0 and BtnIfErrorEmpty, must call the new names. The button IDs themselves don't change, so the ribbon XML is unaffected.

Nothing is meant to behave differently, so tests should pin down exactly that. Rounding a constant like "2,5" must still produce =ROUND(2.5,0) and not nest a comma. A single-cell selection must still go through the single-cell path. The two IFERROR commands must still produce the ",0" and ",\"\"" suffixes, and CancelIfError must still unwrap them. ChangeSign must still write its array back only when an area actually changed. The hard-coded-number check must still flag a cell that has a numeric value and a formula string not starting with "=". Beyond that, a build plus a click on each affected ribbon button should confirm the wiring.